The round-end and door-handling code in the CR game controller is hard to read. One restart helper has an awkward, ungrammatical name. The local that holds the player's win/lose result has a run-together name. The entrance-door checks compare the manager's door state against the bare numbers 0 and 1, so a reader has to guess what each number means. I want these spots to say what they mean, with names that read naturally and door checks written against the existing door-state enumeration rather than literals. Game behaviour must stay exactly the same.

Right now `RestartWithNoWaitation` sets `isRestartNewRound` on the multiplayer manager and reloads the level. It is called from the branch where `bStartButton` is true. In the other branch, the player's `mWinOrLose` goes into a local called `intwinorlose`. A value of 0 counts a victory and shows the win screen, and 1 shows the lose screen. The door logic reads `mEDoorOpenOrClose`. The entrance is moved to its spawn position when that value is 0. When it is 1, the local player's props are reset and the player is placed at the spawn for their role. None of this is wrong. The names are just unclear, and the 0/1 door comparisons hide their meaning.

I'll rename the method to `RestartWithoutWaiting` and the local to `winOrLose`. I'll also compare the door state against `(int)DoorOpenOrClose.Close` and `(int)DoorOpenOrClose.Open` instead of the literals. I'm keeping the cast rather than changing the type of `mEDoorOpenOrClose`. The field belongs to the manager and is probably synced as an int, and retyping it would spread into other files for no behavioural gain. Before relying on the enum, I need to confirm that `Close` is 0 and `Open` is 1. If they were reversed, the entrance and spawn logic would quietly swap. I'm leaving the win/lose values as literals, since the comment there already explains that 0 is a win.

The method has no access modifier, so it is private, and the direct call sites should all be in this class. I still need to search for string-based calls such as `Invoke`, `SendMessage`, or UI event bindings that use the old name, because those would break silently. To test this, play a round through to a win, a loss, and a start-button restart. Check that the entrance door appears and the player spawns correctly when the manager reports closed and then open.